The Main behaviour hard-codes the serial baud rate as a literal 19200 in two places: the startup path that opens the port saved in COMPORT, and the P-key reconnect path. Other parts of the serial code are moving magic numbers into shared definitions, so these literals could drift out of step with the rest of the ECU interface. The baud rate should come from the single shared serial setting. The behaviour should otherwise stay the same, with a few readability fixes: give the log-saving thread a meaningful name and drop a needless temporary in the UDP receive loop.

At the moment, Start builds a VelroTroECUInterface_001 with 19200 when the COMPORT preference is not empty. Update builds one with string.Empty and 19200 when P is pressed and there is no handler or its port is closed. The same value is typed twice. Across the project, sizes and command bytes are being replaced by shared constants: ADC channel counts, the serial buffer size, EEPROM_SIZE and the USARTCommand values. That leaves these two baud-rate literals as the odd ones out in this file. If the ECU link speed ever changes, someone has to find every copy of 19200 by hand.

I'll point both calls at VelroTroSerialConstants_001.baudRate, the serial constants holder that the simulator and packet struct already use for ADCChannels. A local field on Main would be the other option, but it would still be a second source of truth, separate from the interface class, which keeps its own baudRate field. The value I store in the shared constant needs to be 19200 so nothing changes on the wire. I should check how that constant is declared and whether the interface class uses it too.

The rest is tidying. The field named t holds the background thread that runs SaveLogData. Renaming it to logThread makes its purpose clear, and its three uses in Start change with it. IsBackground stays true and the thread still starts before the InvokeRepeating of callSerial. In the UDP receive loop, the decoded string goes into lastReceivedUDPPacket through a local variable for no reason, so I'll assign it directly. The order of the newUDPData flag updates around the assignment, and the GridFlags.UDPPackets increment, stay exactly as they are.

Nothing here should change runtime behaviour. To check, open a saved COMPORT at startup and confirm the port opens at the same speed as before. Then press P with no open port and confirm the handler is created with the same baud rate. UDP packets should still fill lastReceivedUDPPacket and increase the packet counter, and the log thread should still run in the background.